When the number of visible items isn't an exact multiple of the columns per page, the pane grid gets too few rows and the last partial row of items has no pane. For example, 7 items in 3 columns yields 2 rows. Every visible item should get a pane, with the final row only partly filled.

Right now the layout code compares and sets the row count of m_control.Panes using m_visibleDataItems.Count divided by NumColumnsPerPage with plain integer division, which truncates. That is fine when the count divides evenly. The comment's example of 6 items in 3 columns giving 2 rows works. But 7 items also gives 2 rows, so the seventh item has nowhere to go. Later, the fill loop that walks itemIndex across the panes probably just runs out of panes for the leftovers.

The fix is ceiling division, written as (count + columns − 1) / columns. It has to go in both places: the mismatch check and the SetDimension call. Otherwise the check and the resize disagree and the grid would be resized on every pass. I'd rather keep it integer-only than use floating-point rounding. A zero count still gives zero rows. I assume NumColumnsPerPage is at least 1, as the existing code already divides by it.

A test should check that 6 items give 2 rows, that 7 give 3, and that a second layout pass at 7 doesn't call SetDimension again.